The news screen does not yet work end to end. It ignores the market it is prepared with, and the factories behind it build nothing. As a result, the screen cannot list headlines for all markets or for one market, and a selected headline cannot open an article that can be closed again. It should do all of this.

Right now ArticlePOFactory has only its empty constructor, which is marked NoInlining, and it exposes no way to build an article panel. The news list's factory is in the same state: it stores its builders and dependencies but never constructs a NewsPO. The news list takes the article factory as a dependency, so that list cannot get its ArticlePO until this factory can build one around the command that closes it. I'm adding a Create that takes an IMvxAsyncCommand close command and returns a new ArticlePO. It should match the factory interface, which builds the panel around its close command.

I keep the factory thin: it receives the close command rather than building it, so the close-command builder stays the owner of that wiring. I still need to check how ArticlePO's constructor uses the command. The test should check three things. Selecting a headline makes the ArticlePO visible, marks the headline read and shows the story text. Executing ArticlePO.CloseCommand then hides the panel.